The team screen code opens, fetches and closes message windows by bare numbers. The sell confirmation is window 3 and the info message is window 1, and the code casts what it gets back to a specific window class. Nothing says which number means which window, so a wrong number is easy to write and only shows up as a runtime cast failure or the wrong dialog. These call sites should refer to the windows by readable names. Selling, cancelling, the info messages and closing the team window must behave exactly as they do now.

In this class the sell flow works like this. ShowConfirmSell gets message window 3, casts it to PurchaseConfirm, fills in the hero name and sell price, and shows it. The sell and CancelSell handlers close window 3. The "can't consume" and "can't sell last hero" paths show window 1 with a localized text. The close-team path closes windows 3 and 4. The cause of the problem is only readability and fragility: the cast to PurchaseConfirm depends silently on slot 3 holding that type. The same pattern appears elsewhere, such as the UpRarityMessage cast in HeroWindow and the hero-type numbers in Hero and TrainingWindow, and those are being given names in the same pass.

For the purchase confirmation I use MessageType.PurchaseConfirm with CloseMessageWindow and GetMessageWindow. This depends on Interface having overloads that take that type and resolve to the same slot 3, which I still need to check. ShowMessageWindow takes an int plus a message, so for the info message I cast Enums.WindowCode.UserInfoMessage to int rather than adding another overload; that matches how HeroWindow handles UpRarityMessage. The risk is a mismatch: MessageType.PurchaseConfirm has to map to 3 and WindowCode.UserInfoMessage has to be 1. If either is off, the PurchaseConfirm cast will throw, or the message will land in the wrong window with no compile error. CloseMessageWindow(4) in the close-team path stays a literal for now. I need to check which named entry, if any, corresponds to the feed dialog before I replace it.

A test should pin the numeric values of the named entries to the slots they replace: 3 for the purchase confirm and 1 for the info message. It should also check that ShowConfirmSell still gets back a PurchaseConfirm, and that closing the team window still closes both the sell and feed dialogs.